On the outgoing invoice screen, the giro-account selection (the account code box, the account number and the depositary bank) sits up near the top at the same height as other header data, apart from the invoice footer. The clerk fills it in at a different point from the rest of the closing details. It belongs with the footer, next to the handling costs, percentage and invoicer, so that the whole invoice is completed top to bottom from the keyboard. The window must not grow: the invoice now also opens in its own fixed-size window.

Today the four bank-account controls, lblZiroSmetkaFix, txtZiroSmetkaID, lblZiroSmetka and lblDeponentnaBanka, are all laid out at y=40. They sit in a different container from m_grpFooterFaktura, probably the header area. The footer group starts at y=370 with a height of 195. The stavki list, m_lstStavki, is 228 high. Its frame, grpBoxListView, is 260 high. The button strip pnlListViewButton sits at y=338 below them. So the account is chosen far from the other closing fields, even though it is really part of closing the invoice.

I will make the four controls children of m_grpFooterFaktura and keep their x positions (16, 200, 240, 589) and sizes. Each one moves to y=186, so they form a new bottom row under the existing footer content. They are 23 high, so the row ends at 209. The footer therefore needs to be 219 high instead of 195. The other option the layout suggests is to enlarge the form. But the frmIzleznaFaktura window uses a fixed ClientSize and FixedSingle border, so the extra 24 pixels have to come from inside the panel. The stavki area is the only part that can give up space. m_lstStavki goes from 228 to 204 and grpBoxListView from 260 to 236. pnlListViewButton moves up from 338 to 314, and the footer moves up from 370 to 346. The footer's bottom edge stays at 565, as before. The list loses one row or so of visible items, which I think is acceptable.

One consequence needs care. m_grpFooterFaktura starts with Enabled = false, so once the account controls are its children they are disabled and enabled together with the footer. If the code currently enables the account box separately, or focuses it while the footer is still disabled, that code needs a look. The order of focus in the code-behind probably has to change too. After the last footer field, Enter should move focus into txtZiroSmetkaID, and finishing the account should move on to the save or next step instead of going back up into the header. TabIndex 13 on txtZiroSmetkaID may now be out of order relative to its new siblings, and I should check that as well.

txtZiroSmetkaID already has a KeyPress handler, probably for Enter and for looking up the account number and bank by its two-character code (MaxLength 2, upper-cased). I am also wiring a KeyDown handler, txtZiroSmetkaID_KeyDown, which I have to write in the code file. It is meant for non-character keys: probably moving back to the previous footer field or stepping out of the footer, which KeyPress never sees. The exact keys should match what the neighbouring footer fields already do, so the navigation stays consistent.

Edge cases are an unknown or empty code, and an account code typed before the footer is enabled. For an unknown or empty code, lblZiroSmetka and lblDeponentnaBanka must not keep stale text. While the footer is disabled, the account code should simply not be reachable, since the whole group is disabled. Because these controls no longer belong to their old parent, I also need to check for code that searches for them by parent or clears that parent's controls. I should also remove any leftover Controls.Add for them from that parent, since a control cannot have two parents.

The tests drive frmIzleznaFaktura through keyboard events. A test should enter an invoice's stavki, reach the footer, and type a known account code with Enter. It should check that the account number and bank labels fill in. It should also check that the account box is disabled until the footer becomes active. Another check should press the navigation key handled in KeyDown and assert where focus lands. A layout assertion should confirm that the footer's four account controls sit inside m_grpFooterFaktura and that the footer still ends at y=565.